The engine's parameter-binding method is spelled `AddParamter`, and every data-access class in DorleRix.DataAccess calls it under that misspelled name. The goal is for all callers to use the correctly spelled `AddParameter`, so the API reads properly and new code doesn't have to copy the typo.

Right now this class binds `pGU_ID` and `pCASE_ID` through `Engine.AddParamter` after `ClearParameters`, in the two loaders and in the delete. The misspelling lives on the engine method itself, so I can't fix it in one place. The engine's method name has to change and every call site has to follow. Many sibling classes (the other Gutachten loaders, the Winvalue Marktwerte and long-text classes) make the same calls, including in their `SetSqlParameters` helpers. One comment in another file names the method and should be updated too. What each call binds does not change: same parameter names, same values, same `DBNull.Value` handling.

Another route would be to keep `AddParamter` as an obsolete alias. Since I'm touching every caller anyway, a clean rename is simpler. I still need to check whether anything outside these classes calls the old name, because a leftover call will stop compiling. The compiler catches most of this. A test only needs to confirm that the parameters still bind and that the loads, inserts and deletes behave as before.